The mod's auto-updater has to verify what it downloads. If a published release's DLL does not match the SHA-256 listed in its release manifest, the update should be refused. Nothing should be staged, the live mod DLL should stay untouched, no update should be reported as ready, and the status line should say there was a checksum mismatch. That way a corrupted or wrong download never replaces a working install.

The updater reads release.json from the release location, which holds version, channel, dll name and dllSha256. It then downloads the named DLL and stages it in UserData/GalriBex/Updates as a .staged file, after which ModAutoUpdateModule.UpdateReady becomes true. The download path probably still needs a look to confirm whether the hash is compared at all, and where. I want the comparison to happen right after the bytes arrive and before anything is written to the Updates folder. On a mismatch the flow should stop with a StatusLine that contains "checksum mismatch" and leave UpdateReady false. Checking only after staging would leave a bad file on disk that a later restart might pick up. I'll compare case-insensitively so that both uppercase and lowercase hex manifests work.

For the test I'll use the existing cloud fixture. I put a 200,000-byte zeroed GarsaNor.dll next to a manifest for version 99.0.0 whose dllSha256 is sixty-four zeros, then call RequestManualCheck and pump until the status mentions the mismatch. The test asserts that UpdateReady is false, that no *.staged files exist, and that the live Core assembly keeps its original size. It deletes release.json afterwards so later tests aren't affected.